When a device order is imported, the existence check looks in the table named by SQL_TableName, but the insert always writes into Auftrag. For a WaBericht (maintenance report) import, a new record therefore lands in the wrong table. New records should go into the same table the check just searched.

In this import path, the code decides whether a record is new, and when CMR is not "B" it builds an INSERT. That INSERT hard-codes Auftrag, while the lookup before it uses SQL_TableName. A comment there even notes the mismatch. For Auftrag imports nothing goes wrong. When SQL_TableName is WaBericht, though, the row is probably written to Auftrag. A later check in WaBericht would then still miss it. The fix is to build the insert target from SQL_TableName, the same way the check does.

I could branch with a Select Case per table, as the history update does. But the column list here is the same for both, so plain concatenation is enough. That only holds if WaBericht really has every listed column, including the backticked P-PLZ and P-Ort. I still need to check that against the schema.

A test should import a WaBericht order and assert that the row appears in WaBericht and not in Auftrag. A second test should confirm that Auftrag imports still land in Auftrag.